The best scores for normal mode and hard mode are still read and written with placeholder password strings instead of the project's real ones. I want each mode's best score stored and read back with its proper password, so that saved best scores are kept under the intended values and survive between sessions without mixing up the two modes.

Right now the start-up code in CanvasUI loads bs_0 and bs_1 through SecurePlayerPrefs.GetInt under the keys "migliorePunteggio" and "migliorePunteggioEsperto". It passes the literal strings "BEST_SCORE_KEY_PLACEHOLDER" and "BEST_SCORE_HARD_KEY_PLACEHOLDER" as passwords. UpdateBestscore writes back with the same placeholders, picking the key from GameSettingsHandler.GAMEMODE, 0 for normal and 1 for hard. Nothing is broken in the logic itself. The passwords were simply never filled in. I am replacing each placeholder with its real string and keeping the password per call, because that is how SecurePlayerPrefs is already used here. I could hoist them into shared constants, but then I would be reshaping the class for what is only a value fix.

The one hard rule is that each key's password must be identical in its GetInt and its SetInt. If they differ, the value probably fails to decrypt through the IEncryption TryDecrypt path and the best score silently falls back. That also means any best score already saved under a placeholder will probably not read back under the new password. I still need to check what GetInt returns then and whether any other file touches these two keys with its own password. A test should save a score through UpdateBestscore in each mode and confirm it reads back unchanged, and that setting one mode leaves the other mode's best score alone.